The division operator and the Divide method on MovementInTime call their double argument "numerator" in both the parameter name and the XML docs. It is really the value being divided by, so the name misleads readers and IntelliSense users. Rename it so the name and the docs say the right thing. Behaviour stays unchanged.

Right now operator / and the static Divide on MovementInTime take (MovementInTime me, double numerator). They return a new MovementInTime built from Convert.ToInt64(me.TotalMicroseconds() / numerator). So the movement's microseconds are the numerator, and the parameter is actually the divisor. The summary line and the param doc repeat the wrong term. I'm renaming the parameter to divisor in both members and rewording both doc blocks to match. The body is the same expression with the new name. The existing comment about half-to-even rounding and about OverflowException on division by zero stays accurate.

This is a pure rename, but C# callers can pass named arguments. Anyone calling Divide(x, numerator: 2) would stop compiling, so I still need to search for named-argument uses. Operator calls can't use names, so they aren't affected. The same cleanup pass also fixes other misleading names in other files, such as combinedGazePozition3D, hoping, temp and _dataWithmergedFixations. Existing tests of division results, rounding and divide-by-zero should pass unchanged. No new behaviour needs pinning down.